The ObsaLin application layer still imports the Velvolor framework, but that framework now ships as Grassland with renamed namespaces. This file no longer compiles against it. Its imports need to point at the Grassland namespaces so the view model builds with the rest of the project.

This file's using block pulls in Velvolor.Applications, Velvolor.Infrastructure, the Velvolor.Enterprise namespaces, Velvolor.Foundation with its DTO namespace, Velvolor.Declarative and Velvolor.Infrastructure.Extensions. The framework has moved to the Grassland root, so each of these except Infrastructure.Extensions becomes its Grassland counterpart. The file probably needs no change in its body here, because the types resolve through the imports. Where other files name a type with a full Velvolor prefix, such as SummaryVM or a ListVM base, those spots need editing too.

I am dropping Infrastructure.Extensions rather than renaming it. Sibling files also drop it, so there is probably no Grassland counterpart, and any extension method this file used from it needs a check. I am not using a global alias or a shim namespace. That would only hide the rename. The other view models take the same change, along with the API renames that came with it, such as columnTemplate and StockQuantityStoring.Stock. The test that matters is a clean build of the whole project.